When an mcd folder lacks a message class element, parsing ends with no message object, so later code falls over instead of producing a message. Such folders should behave as an unknown domain does: fall back to the supplied default class, or raise a message format error.

In _parseMcdFolder the loop over folder elements sets msg only when it meets a message class element. If the folder never contains one, msg leaves the loop still null. The code that follows (the predefType handling and whatever later touches msg) then works on a null reference. An unknown domain already has a defined fallback through fbClass, so a missing class element should take that same path rather than a separate one.

I'll add a null check on msg right after the loop. If fbClass is CLASS_TEXT, it creates a text message and clears isNullMessage. If it is CLASS_BYTES, it creates a bytes message. Anything else throws the 1014 message format exception through JMSNullMessage, traced with Trace.throwing the way the other throws are. Tests should cover a folder with no class element under each fbClass value, and check that a folder with an explicit class behaves exactly as before.